Across the Sylas mod, many local variables have vague names such as `c`, `temp`, `comp`, `obj`, `list` and `component2`. These make the code hard to read and review. Rename them so each name says what it holds, without changing any behaviour.

In this state's `OnEnter`, the `ChildLocator` returned by `GetComponent` is stored in a single-letter local `c`, which is then used to find the beam muzzle root and the muzzle. The name tells a reader nothing. Other files in the mod use `temp`, `comp`, `obj`, `rhs` and numbered `component`/`projectileController2` locals. In one case the name misleads: a flag called `isElite` is true when there is no elite. I'm renaming `c` to `childLocator` to match the field and local naming already used elsewhere, and doing the same kind of cleanup in the other files.

This is a pure rename. The `FindChild` lookups, their string keys, and the muzzle orientation and effect spawning all stay as they are. The only risk is a new local name that clashes with or shadows an existing member. `childLocator` is worth checking against any inherited field in this state class, and the renamed `transform` in the other file no longer shadows the component property. A compile and a quick check in game that the beam still spawns at the muzzle are enough.